Customer payment requests built on the client currently depend on the user's locale. When the client runs under a culture that uses a comma as the decimal separator, or a different date layout, the invoice amount paid sent with a new payment and the start and end dates of a date-range payment query are formatted in that local style. The server may then misread or reject them. Both query values should be sent in one fixed, locale-independent format, so that the requests behave the same for every user.

Right now `CustomerPaymentApiRepository` puts `invoiceAmountPaid` straight into the query string of the POST to `/api/customerpayment`. In `GetManyAsync`, it does the same with `startDate` and `endDate`. String interpolation formats them with the current culture, and the comments even say so. Under a culture like de-DE, an amount comes out with a comma, and a date might look like "31.12.2024 00:00:00", with a space and day-first order. That is ambiguous, and it is probably not what the server's model binding expects. The server side likely parses query values invariantly, so the client has to match it instead of the server guessing at locales.

The smallest fix is to format each value explicitly with `CultureInfo.InvariantCulture`. For the dates I use the "s" sortable pattern, which gives yyyy-MM-ddTHH:mm:ss with no spaces and no culture-specific names. It drops fractional seconds and any offset or Kind. That seems acceptable for a date range, but whether the server treats these values as local or UTC still needs a look. `invoiceStatus` is an int, so it needs no change. The comments need updating so they describe the new behaviour. A test should run the repository under a comma-decimal culture and check that the request URI contains a dot decimal and ISO-style dates.